In the window manager, several methods name their local window object `gameObject`, which reads like Unity's inherited `Component.gameObject` property even though the manager is not a component. One local is also called `uIRootPreExist`, which is hard to read. Readers have to stop and work out which object is meant, especially in the code that loads, pools and deactivates window prefabs. I want these locals given clear names that say what they hold, with no change in behaviour, so the preload, UI root setup and window creation paths are easier to follow and review.

In `PreLoadWnd`, a window object is fetched through `GetWndGameObject(wndPrefabName, false)`, and if it is not null it goes to `DiscardWndTryKeepInMemory`. In `CreateNewWndObject`, the prefab is loaded through `ResourceModule.LoadGameObject` with `ResType.T_UIWnd`. The code returns null if the load fails. Otherwise it marks the object `DontDestroyOnLoad`, sets its layer, name and parent under `mWndPrefabPool`, wraps it in a `WndPrefabRes`, deactivates it if `activeSelf` is true, and records it in `mWndResDict`. Both methods hold that object in a local called `gameObject`. That is legal, but in Unity code it looks exactly like the inherited property, so a reader may think the manager is changing its own object. The UI root setup has a similar problem: it uses `uIRootPreExist` for the result of `FindObjectOfType<UIRoot>()` and destroys that root's whole top-level hierarchy.

I'll rename the window locals to `windowRoot`, since each one is the top-level object of a window prefab. The found root becomes `preExistingRoot`. I considered `wndObject`, to match the `mUIWndGameObject` field. `windowRoot` says more plainly that this is the top of the window hierarchy, and `preExistingRoot` fits the existing comment about any UIRoot already in the scene. I'm leaving alone the member names, the `WndPrefabRes` field names, and the method signatures, because other code may use them. This change is about locals only.

Each rename is method-local, so no other file or caller is affected. What matters is that every use inside each method is updated, including the null checks, the `DontDestroyOnLoad` call, the layer, name and parent assignments, the `mUIWndGameObject` assignment, the `activeSelf` check and `SetActive(false)`, and the argument to `DiscardWndTryKeepInMemory`. If one is missed, the compiler will fall back to a real `gameObject` member if one is in scope, or fail to build. I still need to check whether `cWndManager` or a base type exposes anything named `gameObject`, because a missed spot could then compile silently. Since the manager implements `iMemoryEventInterface` and isn't obviously a MonoBehaviour, a build failure is more likely, and that is the safer result.

Behaviour should not change, so tests should confirm that it stays the same. Preloading a prefab should leave it pooled and inactive. Creating a window should put it under the pool transform with the NGUI layer and the prefab name as its object name, and register it in `mWndResDict`. A failed load should still return null. Setting up the UI root should still call `Destroy` on any pre-existing UIRoot hierarchy before the new one is instantiated.